Under Mono, a bound grid shows a row it was adding a second time once that row is committed: an extra line that holds no row of the list. The module that wires the grids already cleans this up on every list change, and the administration form's user-level grid does the same thing by hand. That cleanup should live in one shared place, so both grids behave the same and a future fix lands everywhere at once.

Today the ListChanged handler in the liaisons module loops over the grid's rows. It picks those that are not the new-row placeholder and whose DataBoundItem is Nothing, puts them in a list first, and removes them from grille.Rows. Building the list first matters, because removing rows while enumerating the live collection would break the loop. The user-level grid handler in F_administrer repeats that loop word for word after calling UserlevelBindingSource.EndEdit(). The cause is Mono's grid keeping a stale display line for the row it was adding. Two copies of the workaround can drift apart, so I am pulling the loop into a public Sub in the module that takes the DataGridView, and calling it from both places.

I keep it a plain Sub taking the grid rather than an extension or a handler. The form calls it directly after EndEdit, outside any ListChanged event, so it has to stand alone. The IsNewRow guard must stay, so the placeholder row is never removed. A test should commit a new row on a bound grid and check that the row count matches the source plus the new-row line, with no unbound lines left over.